In the numeric text box, you can't start typing a negative number. As soon as "-" is entered on its own, the text snaps back to the current value. Users should be able to type a leading minus and go on entering digits. Code that subscribes to the control's TextChanged event should also be notified when the text changes.

Right now OnTextChanged lets empty text through while the user is editing. Any other text that decimal.TryParse rejects gets replaced with Value.ToString(). A lone "-" doesn't parse, so the first keystroke of a negative number is undone at once. That makes negative entry impossible, even though the key filter in OnKeyPress probably lets '-' through. The simplest fix is to treat exactly "-" the way empty text is treated, as an allowed in-progress state. I don't want to loosen the parse check any further, because the revert is what catches a second '-' or '.'. Text like "--" or "-." still fails to parse and still reverts.

The override also never calls base.OnTextChanged, so TextChanged subscribers are never notified. I'll call the base method at the end, after any revert. One thing still needs a look: leaving the control while the text is only "-" may need handling where Value gets committed. A test should show that "-" survives, that "-5" parses, that "--" reverts to Value, and that TextChanged fires.